The bid-file test doesn't verify anything. It opens a bid through the file dialog, sets a page number, saves and reopens, but after the first open it only prints the replies to the console. A regression in saving, reopening, the save log, the recent-files list, archive handling or temp-folder cleanup would still pass. I want tests that assert the behaviour a user relies on. That covers page numbers surviving a save and reopen, clear refusals for missing or corrupt files and bad arguments, and a sensible recent-files order. It also covers archives packing and unpacking as expected and temp folders being removed when a bid or the window closes.

The single test, OpenEditPageNumbersSaveAndReopen, opens the bid through the dialog path: it calls Ui.File and then jsOpenTbwj. The only check is that the open reply has stat 1. The psnrdy, save, reopen, data_psgz, data_info and save_list.json replies all go to Console.WriteLine. So it is a smoke script, not a test. I will replace it with several focused tests, each with a name that says the behaviour it protects.

For the page-number path, the test has to start from a bid that fails only because page numbers are missing. The bid builder can now make a complete bid, where every chapter has its file and c1 carries a signing time, but page numbers are never set. Against that bid, verifyTbwj should report "评审内容对应->商务评审,未设置页码". After jsTbwjPsnrdy sets c1 to page 7, it should pass. After saving and reopening with jsOpenTbwjFast, data_psgz should contain the pagenumber 7 element. save_list.json should then hold exactly one record, and its cpuid should match MachineUtils.getCPUSerialNumber(false) and its networkip should be 127.0.0.1. I use jsOpenTbwjFast with a path instead of the file dialog, because the dialog adds nothing here and makes the steps harder to read. Parsing each reply by hand is repetitive, so a small helper that runs a js step and parses its JSON keeps the assertions short.

The refusal cases belong in one test.
- A bid that was opened and then deleted should give errcode 10000 and drop out of FileUtils.recentlyFiles.
- A file with a .tbwj name that is not a zip should give errcode 10001.
- jsDataTbwj with an unknown key, and jsReadData with a blank path, should both answer "参数错误".

Recent files need care, because the list is shared across tests and probably already holds the start argument and earlier bids. Opening a, b, then a again should leave b and then a as the last two entries, oldest first, with a appearing exactly once. So I compare only the tail of the list and use Assert.Single for a, rather than asserting the whole list.

RarUtils has a subtlety worth pinning down. A source path ending in a backslash should archive the folder's contents, while a path without it should archive the folder itself. Extraction should also overwrite a file that already exists. The test writes src/sub/a.txt and builds both archives. It pre-creates out/sub/a.txt with stale text, then checks that extracting contents.zip into out replaces that text. Finally it checks that extracting folder.zip puts the file under new/src/sub.

The cleanup test does two things. First, it opens a bid, calls jsCloseTbwj, and expects the temp directory gone and SysUtils.TempFullPath null. Second, it opens another bid and closes the main window itself. Closing probably raises a confirmation, so the test has to answer it with OK before calling Close. Closing also disposes the window that every other test uses. That is why the UI harness must start the program again whenever Main is null or disposed, and wait for a visible window. It is also why dialogs have to be answered by timers armed before the blocking call. The bid builder changes too: it gains the complete flag and a maxsize argument, and it drops the key argument. Test parallelization is already disabled, which these tests depend on because they share one UI thread and one recent list.